Across the DataLayer repositories, many methods store the result of a GenericRepository call in a local variable called `result` and then return that variable on the next line. The temporary adds nothing and clutters methods that are already long with SQL. The methods should return the repository call's value directly. What they return and how they behave must not change.

In this file, the three schedule update methods each build queryUpdate and queryGetUpdated. Each passes them to GenericRepository.UpdateDeleteCustom together with a key column and table name: idTimeZonesVisitorsSchedules with TimeZonesVisitorsSchedules, idGroupsAccessSchedules with GroupsAccessSchedules, and idEmployeesAccessSchedules with EmployeesAccessSchedules. The boolean comes back through a local `result`, which is returned straight away. No check, logging or transformation touches it between those two steps, so the variable is pure noise. The same pattern shows up in the other repositories, with QueryCustom followed by ToList or FirstOrDefault, so I am cleaning it up everywhere rather than only here.

I could drop the comments or fold these three methods into a shared helper. That would change more than the task needs, and the comments about keeping the key and table names in step with the FROM clause are still useful. So I leave the arguments, their order and the comments exactly as they are and only inline the return. Nothing is evaluated in a different order and no exceptions change. Because the behaviour is meant to be identical, any existing tests for these methods should pass unchanged. If I want something pinned down, a test should check that each method still returns the value UpdateDeleteCustom produces, true or false. The further files still need the same careful look, especially to be sure no `result` is used again after its assignment before I remove it.